The employee feedback email reports the applicant's ID where the "Result" should be, so recipients never see the actual outcome. The Result must show the applicant's registration status. The manager value carried into the mail should also be the manager's employee ID, not the name.

When RowMN has rows, the code sets ManageID from Emp_Id and FullName from Emp_Name, and FullName is then copied into FullNameMail. Later, for the row in drs whose Applicant_Id matches row's Applicant_Id, it builds HTMLBody with a "Result = " segment. That segment currently reads row["Applicant_Id"], which only repeats the value the match was made on. The meaningful outcome is probably row["Register_Status"], so I read that column instead and leave the rest of the sentence unchanged, including drs[i]["Emp_Code"]. If no row matches, HTMLBody stays empty, as it does now.

I also set FullName from Emp_Id, so FullNameMail carries the manager's ID. This is a behaviour change. Anything downstream that shows FullNameMail as a readable name would now show an ID, so I still need to check those uses. It also makes FullName equal to ManageID, and I need to confirm that duplication is intended. A test should check two things. First, a matched applicant's body contains its Register_Status after "Result = " and not its Applicant_Id. Second, FullNameMail equals the manager's Emp_Id.